The score panel's distance conversion stores the rounded kilometre text in a local variable named just `a`. That tells a reader nothing about what it holds. It should be renamed to say what it is, so the conversion is easier to follow, with no change in behaviour.

At the start of the panel's setup, the code divides GameManager.dist by 1000 and formats the result with "f2" under the invariant culture. It keeps that text in a local called `a`, then parses it back with the invariant culture's number format into totalDist. This round trip through text is the rounding step: per the comment, 1234 becomes 1.23. Because the variable is named `a`, a reader has to work out on their own that it holds kilometres as text. I'll rename it to distKmText, which says both the unit and that the value is a string.

I'm keeping the format-then-parse approach rather than swapping in a math-based rounding. That would be a behaviour change, and it goes beyond a naming cleanup. The variable is local, so nothing outside this method needs updating. Both culture arguments stay as they are. A test could check that a dist of 1234 still gives a totalDist of 1.23, but the output should be identical either way.